The package consistency test doesn't notice a status icon whose control definition has no data item. Such an icon can't be built, so the broken definition only shows up when the UI is constructed. The package test should fail on it, and name the offending controls.

Right now the test gathers item names and checks that each one resolves through _Model.Configuration.GetVariableDefinition. It also checks that every distinct IncludeIf on a ControlDefinition names a known feature. Both are checks on references that do exist. A missing reference goes uncaught. A status icon binds its definition's DataItem, so a StatusIcon control with a null DataItem fails only when the widget is built.

I'll add a third collection to the same assertion. It picks the descendant ControlDefinitions whose Type starts with "DeviceASDXXXX.Controls.StatusIcon," and whose DataItem is null, and keeps their names. A separate test would also work, but folding it in keeps one summary message for everything wrong with the package. A null Type has to be guarded. The prefix ends in a comma so that other control types whose names merely begin with StatusIcon are not matched. The failure message lists these names after the existing variable and feature lists.